Two problems in the settings store need fixing. First, a partial device update that fails part-way still changes the device in memory. For example, {"Enabled":false,"Color":1} returns "Unknown device field: Color" but leaves the device disabled until the next save writes that to the file. A rejected update should leave the device exactly as it was. Second, a single successful settings update notifies OnDeviceChanged subscribers three times. They should be notified once. Listeners react to every notification, and the stored state should never differ from what callers were told happened.

Both partial device updaters find the first stored entry whose address matches, using a linear search under _lock. They then edit that live object. Each property goes through a case-insensitive setter table, with Ip skipped. Processing stops at the first unknown or invalid field, and Save is skipped. Anything already set in the same object stays changed in memory, so a later Save for an unrelated reason writes it to disk. The other problem is in the two settings paths: when something changed they call ApplyFullConfig(current), then Save(), then OnDeviceChanged?.Invoke(). ApplyFullConfig already saves and raises the event under the lock, and every Save raises OnDeviceChanged. One update therefore produces three notifications and one redundant file write.

For the device updaters I will apply the fields to a clone of the stored entry and write the clone back to Config.Devices[idx] only after every property has applied, just before Save. I could instead record the old values and roll them back on failure. That means tracking each setter's field and is easy to get wrong when a new field is added. The file already hands out clones to most readers, so Clone() is the natural tool. I need to check that it copies every field the setters touch, so that nothing in the clone shares state with the stored entry. The index is found and written under the same lock, so it stays valid. For the settings paths I will simply drop the trailing Save and Invoke and rely on ApplyFullConfig, which saves and raises the event once.

One side effect needs thought. AddOrUpdateDevice stores the caller's instance, so a caller might hold a reference to the stored device. After a successful partial update that reference probably no longer points at the stored entry, and the caller's object will not see the new values. I need to check whether anything depends on that aliasing. The existing behaviour for an object holding only Ip, or no properties, should stay as it is: it still reaches Save and reports success, now with an unchanged clone swapped in. The not-found and missing-address paths return before any clone is taken.

The header comment and the inline comments describing in-place edits and the triple notification have to be rewritten. They should say that the stored device and the file keep their values on failure, and that ApplyFullConfig notifies once.

Tests should cover three cases. A successful settings update should raise OnDeviceChanged exactly once. A settings update with an invalid value, such as a ScanTime of "x", should still report an error status. For a device update like {"Ip":...,"Folder":"lost","Color":1}, the call should return "Unknown device field: Color", and a following getdevice should still show the previous Folder. The not-found and missing-IpAddress messages should keep their current text.